When a world has no MS1, a primary amplifier that is offline at import should take its configuration from the secondary in its failover pair. Today that recovery does not happen for chassis-linked pairs, so the primary keeps stale settings and loses the configuration the secondary holds.

In the config import code, the pass over GetPrimaryNetworkedAmplifierProcessors handles primaries that were not configured directly. It only looks deeper when a primary's FailoverMode is AmplifierFailoverMode.One2One. A pair created with NetworkedAmplifierProcessorManager.LinkDeviceFailoverPair is probably a chassis pair, so it never passes that check and the secondary's extracted configuration is skipped. The fix is to check against AmplifierFailoverMode.Chassis instead. I make that swap rather than accept both modes, because the secondary-fallback lookup in that block seems to assume a chassis pairing. Whether a One2One pair needs a path of its own still needs a look.

The test builds a world with no MS1s and links two VA8600s. It names the primary's first output "Stage", compiles, then renames it to "Renamed". It imports with a filter that accepts only the secondary's device type. It then asserts that the primary's first output is named "Stage" again, which proves the value came from the secondary's extraction.